The crop magnification calculations cast both operands of each division to double, and one file also wraps two of them in extra parentheses. This noise hides what the ratios compute. Tidy them so they read plainly, with results unchanged.

The code computes three magnification ratios from the crop widths: WidthMax over WidthMax for the slider minimum, WidthMax over Width for the current value, and WidthMax over WidthMin for the maximum. Each one casts both numerator and denominator to double. One view model also puts two of the expressions in parentheses that serve no purpose. Casting the numerator alone already makes C# do the division in double, because the denominator is promoted. So the second cast is redundant. The comment above the code depends on that: a zero WidthMin or Width gives infinity rather than a divide-by-zero exception. I need to keep the cast on the numerator so the comment stays true.

I'm making the same edit in both view models so they stay consistent. I'm keeping the explicit left-hand cast rather than relying on implicit conversion in a local declaration, since that would reintroduce integer division. A test should pin down the documented example: WidthMax 1920, WidthMin 480 and Width 960 give 1.0, 2.0 and 4.0. It should also check that a zero WidthMin yields positive infinity and does not throw.